Accounts and posts are not tied closely enough to the logged-in user. Passwords are saved and compared exactly as typed. EditProfile accepts any request, including a GET or a post that did not come from the site's own form. saveComment records whatever User_ID the form sends. deletePost removes any post by id, whoever owns it. The list pages and EditProfile fail when nobody is logged in. Passwords should be stored hashed and still log in. Only the owner should delete a post, and comments should carry the session's user. Logged-out visitors should go back to HomePage.

Today registration and EditProfile copy Request["pswd"] straight into User_Info.Password. Login finds the user with a query that matches both Email and Password exactly. EditProfile is an ordinary action with no verb or token restriction. It casts Session["UID"] to int directly, as do MyProblemPosts, Index, AllProblemPosts and the post-creation action, so an empty session throws instead of sending the visitor somewhere sensible. In the other controller, deletePost only checks that the post exists. saveComment takes User_ID from the bound model.

For passwords I will use Crypto.HashPassword from System.Web.Helpers when writing and Crypto.VerifyHashedPassword when checking. The hash is salted, so login can no longer compare inside the database query. It filters by email in SQL, materialises the rows with ToList, and verifies in memory. Hashing in SQL, or an unsalted digest that could still be matched in the query, would be the obvious alternative. Using the framework helper keeps this to one call on each side. Existing rows with plain-text passwords will stop matching. That needs a look before deploying, but it is outside these tests.

For EditProfile, MVC's own HttpPost and ValidateAntiForgeryToken attributes do the job, so I won't write a hand-rolled check. The views that render the form will need the token added, and I should check them. The session guards are a single line in each action: if Session["UID"] is not an int, redirect to HomePage. In EditProfile the guard must come before the Find. Ownership in deletePost becomes an extra condition comparing po.User_ID with Session["UID"]. Using Equals avoids a cast when the session is empty. saveComment takes its user from Session["UID"] as int?.

Testing is the harder part. The anti-forgery filter reads HttpContext.Current rather than the controller's fake context. So the test helper needs a way to build a real POST: get a cookie and token pair from AntiForgery.GetTokens, then set HttpContext.Current to a worker request whose body is the encoded form and whose Cookie header carries the cookie. A flag chooses whether the form token is included. FakeRequest's HttpMethod also has to become settable so a test can issue a GET.

The tests should pin down several things. The registered user's stored password verifies against "pw1". After EditProfile, the other fields hold the new values and the password verifies against "new1". A GET to EditProfile throws InvalidOperationException, probably because no action matches the verb. A POST without the token throws HttpAntiForgeryException. After both, user 1's last name is still "Khan". For each listing page, a fresh empty session first hits HomePage without crashing, and then gets a redirect whose action is "HomePage". A comment posted as Ali with a forged User_ID of 2 is stored with User_ID 1 and Post_ID 2. Deleting post 1 as Ali succeeds, while ids 99 and 2 both return "false" and leave one post. Since the action no longer reads the user id from the form, the old Post helper without a session no longer fits. Those tests switch to a HomeController set up with Ali's session.

Edge cases: a session holding something other than an int is treated as logged out. A null password reaching HashPassword would throw; the forms presumably always send it, but it is worth remembering. The login change scans every row sharing an email, which is fine as long as emails are effectively unique.